Several of the scanner configuration setters take an int argument named `enable` even though the value is not an on/off flag. It is a level, a mode or a volume, and it is written straight to the device parameter. Examples include the symbology level setters such as SetCode39Level and SetEAN13Level, along with SetImagerAimMode, SetBeeperVolume and SetRFIDReadPowerMode. A few of these carry doc comments that only explain the mismatch. Callers reading signatures or IntelliSense are misled into passing 0/1. The parameter names should say what the value actually is, and the explanatory comments should no longer be needed.

Each of these setters is a one-line wrapper that passes its int argument unchanged to DcdAPI.SetParam together with the matching parameter constant, such as CODE39_LEVEL, IMAGER_AIM_MODE, BEEPER_VOLUME or RFID_READ_POWER_MODE. True boolean setters like SetCode39EnableCheck or SetRFIDAllowDuplicates sit right next to them and also use `enable`. Because of that, the level, mode and volume setters look exactly like switches. Four of them carry summary comments saying only that the argument is named enable but is forwarded as given. Those comments admit the problem without fixing it.

The names look copied from the enable setters. The values themselves are fine and SetParam receives the right thing. The problem is in the public surface only: signatures, tooltips and generated docs all tell a caller to pass a flag.

I want the fix to stay purely cosmetic and keep the behaviour byte-for-byte the same. I'll rename the parameter in each affected method to match its meaning: `level` for the *Level setters, `mode` for SetImagerAimMode and SetRFIDReadPowerMode, and `volume` for SetBeeperVolume. Once the names are correct, the summary comments say nothing useful, so I'll delete them instead of rewording them. I considered the alternatives the code itself suggests. One is to keep the names and write better comments. The other is to change the types to enums or ranges. The first leaves the misleading signature in place. The second would change the API and would need knowledge of each parameter's valid values, which I shouldn't guess.

The list covers the level setters for Code39, Trioptic, S25, M25, I25, Codabar, Code93, Code128, UPCA, UPCE, EAN13, EAN8, MSI, RSS14, RSS Limited and RSS Expanded. It also covers the two mode setters and the volume setter. Setters that already use `val`, such as SetTriopticRedundancy and SetCode93MinLength, stay as they are. So do the genuine enable setters.

The one real risk is C# named arguments. Any caller that writes `enable: x` against one of these methods will stop compiling after the rename. That still needs a search across the solution and any consumer projects. Positional callers are unaffected, and the binary signature is unchanged apart from parameter metadata. No other code needs to change with this.

There's no runtime behaviour to test differently. If there is a harness around DcdAPI.SetParam, a test should confirm that each renamed setter still writes its argument unchanged to the same constant. A good check is a value outside 0/1 for a level or a volume, which shows nothing clamps or normalises it. The rest is covered by a clean build.